On the push-check page, tapping the version number runs the installation and alarm checks. When the server cannot be reached, the checks never finish: the page keeps showing "(busy)" and never settles on a result. A network failure should end a check the same way any other server error does. It should leave the earlier status in place and clear the busy state, so the page always reaches a final answer.

The remote checks are started with Task.Factory.StartNew and an async lambda. That returns a Task<Task>, and nothing awaits the inner task. CheckIsInstallIdRemoteRegistered and the alarm check each catch only ApiException. A connection failure or timeout throws some other exception type. That exception skips the catch, then skips the line that resets CheckingIsInstallIdRemoteRegistered to false, and disappears unobserved. The busy flag stays set. I could wrap the StartNew call, or unwrap and await it, but the error still has to be turned into a status. Catching inside each check keeps that decision local. So I widen both catches to Exception and test for the 404 with (ex as ApiException)?.StatusCode.

For a non-API exception that expression is null, and null never equals NotFound. The &= then keeps the previous value, so a network failure behaves like any non-404 API error. A real 404 still clears the flag. In the alarm branch, enabled and saved-local are still forced to false, because no alarm was fetched. I also update the comment at the StartNew call, since it currently says other exceptions go unobserved. The test should stop the server, open the push-check page, trigger the checks, and assert three things: no "(busy)" remains, the page title shows, and the local install-id check still passes.